The VIP description format constant in the purchase store UI is misspelled as VIP_DECRIPTION_FORMAT. The typo makes the identifier hard to search for and looks careless next to the other correctly named format constants. It should be spelled correctly everywhere it is used, and the text shown to players must stay exactly the same.

PurchaseStoreUI declares a private const string named VIP_DECRIPTION_FORMAT, which is missing an "S". Its only use I need to update here is the string.Format call that fills _vipDescriptionLable.text with the energy, coins-per-hour and store-reward percentages from _vipSubscriptionConfig. Because the constant is private, renaming it to the correct spelling only affects this class. I change the declaration and that one reference together so the class still compiles. The string value itself stays the same, so the label text and its three placeholders are unchanged.

Other files are not part of this cleanup. Anything there that spells the same word wrongly probably deserves a look, but it is outside this class. I am leaving _vipDescriptionLable as it is. Its misspelling is a separate issue, and if it is a serialized field, renaming it could break references in the editor. This is purely a rename, so a test adds little. At most, a check that the VIP description still formats to the same text would confirm that nothing moved.